The lessons panel, which builds the "Your Classes" tree, the producer groups and the connectivity masks, no longer builds against the project's shared enums. The search enums are no longer reachable through the namespace import the file uses. Some of the download-state names it assigns do not exist, and neither do its two mask options. The panel should compile again and keep its current behaviour. Groups should end up in the same loading and finished states as before, and masks should still switch with connectivity, using the names that the sibling panels use.

Right now the panel imports briraTix.Dalnodex.Enum.Search as a namespace. It marks every finished group with DownloadState.COMPLETED: the "Your Classes" header, each class group, the class introduction video group, unit groups, offline-filled topic groups, topic groups after songs arrive, and both producer groups. When a lesson topic is created, it is set to DownloadState.NOT_STARTED so that it waits for HandleFinishedDownloadingSongs. On connectivity changes, every group's mask flips between ArrowsandStars and Locked.

The cause seems to be in the shared enum definitions rather than in this panel's logic. The neighbouring panels are switching to a static import of briraTix.Dalnodex.Enum.Search, so Search is probably now a type holding the enums and not a namespace. Those panels also use DownloadState.DOWNLOADED and DownloadState.NOT_DOWNLOADING. The library panel masks offline groups with SongOffline. So the names this file uses are probably gone, and the file fails to compile.

I could add the old member names back to the enums as aliases. That would leave two vocabularies for the same state, and other panels already compare against DOWNLOADED. For example, the empty-result notice in the library panel only appears when the state equals DownloadState.DOWNLOADED. Mixed naming would invite exactly those comparison mistakes. Renaming at the call sites keeps one vocabulary, and the meaning is unchanged: COMPLETED becomes DOWNLOADED and NOT_STARTED becomes NOT_DOWNLOADING. For the masks, the online appearance becomes LessonSong and the offline one becomes SongOffline. That matches how the library panel treats offline, and LessonSong fits lesson content. I still need to look at what each mask value actually hides, to confirm the online choice.

Every assignment has to move together. A single leftover COMPLETED stops the build. Worse, if I renamed some assignments to an existing but wrong member, groups could silently stay in a loading state. The topic group's initial NOT_DOWNLOADING matters most. Online, it must remain in a not-finished state until matching songs arrive. Offline, the block that fills it from stored lessons must flip it to DOWNLOADED. The song handler marks every topic group DOWNLOADED once any song is processed, including topics with no match; the rename keeps that as it is. The comments around these assignments still say "completed" and NOT_STARTED, so I'll update that wording to the new names. The static import should also keep DisplayObjectType and similar search enums resolving without qualification, and I need to check that.

The other panels change alongside this one. Each uses the same import switch and the same DownloadState renames. Where they called CreateGroupWithHeader with named arguments, they now pass those values positionally. This file passes its arguments positionally already, so nothing is needed there. I should still check that the CreateGroupWithHeader overloads used here resolve with the parameter order they now expect. I also need to look at any remaining users of the old names elsewhere in the project.

A test should pin down several things. The file compiles against the shared enums. After a class download with display data, the header, class, unit and video groups report DOWNLOADED. Online, a newly created topic group reports NOT_DOWNLOADING until HandleFinishedDownloadingSongs runs, and DOWNLOADED afterwards. Offline, topic groups come out DOWNLOADED with their stored lesson songs. Producer and producer-classes groups end DOWNLOADED. Toggling internet availability sets each group's mask to LessonSong when the connection is up and SongOffline when it is down.